Some code in the spaces view model stores values in throwaway locals, which adds clutter and no meaning. This shows up in the space and floor Included sync and in the upload/import constructor that sets AppName. Inline these values so the logic reads directly, and keep behaviour exactly the same.

In the Included handling, when a space sits under a parent whose Name matches a floor, the code copies value into a local bool? called set and then tests set == true. In the other direction it copies space.Included into set and compares it with value before assigning. In the UploadImportSpacesViewModel constructor, CustomerSpecificData goes into csd only so that ApplicationName can be read once. None of these locals is used again. They don't narrow a type or guard against a second read, so they only make a reader wonder whether something subtle is going on.

I'll use value and space.Included directly in the comparisons, and read CustomerSpecificData.ApplicationName straight into AppName. Types are unchanged: comparing a bool? with true, or two bool? values with !=, gives the same result, null included. Using space.Included directly in the comparison still reads it only once, so any side effects are unchanged; it probably just returns a field. A test should confirm that checking a space sets its floor's Included, that unchecking leaves it alone, and that WindowTitle still contains AppName.